Every client's requests are handled on their own thread, but the static map from device address to device data is read, enumerated and changed with no guard. Simultaneous registrations, lookups and disconnects can corrupt it or throw while it is being enumerated. Also, when a connection closes, only the first address registered on that connection is dropped. If one connection registered under several addresses, the others keep pointing at a dead stream. The map should stay consistent under concurrent clients, and a closed connection should leave none of its addresses behind.

Right now `m_deviceData` is a single static Dictionary shared by every instance and by the static lookups, and the summary comment even says nothing locks it. `AddDeviceData` does a ContainsKey, Remove and Add sequence. `RemoveDeviceData` enumerates to find the key whose `mdd_sendSslStream` is the given stream. It breaks out of the loop on the first hit and removes that one key after the loop. `GetDeviceSendSslStream` and `getDeviceAddress` read or enumerate the map. Because each client runs on its own thread, any of these can overlap with a write from another client. A Dictionary being mutated mid-enumeration throws, and concurrent adds can leave it inconsistent.

I'll wrap each of these bodies in `lock ( m_deviceData )`. For removal, the break-before-Remove pattern has to stay, since mutating during the foreach throws. To get every match rather than the first, I'll remove the found key and have `RemoveDeviceData` call itself with the same stream while still holding the lock. Monitor locks are reentrant, so the nested call re-enters without deadlock. Each level removes one key and the recursion ends when no entry matches. Depth equals the number of addresses one stream stands under, which should be small. Collecting the keys into a list first would also work. The recursive call keeps the existing loop untouched, though, and the whole removal happens under one uninterrupted hold of the lock. A null stream still returns early, and an unknown stream still leaves the map as it was. In `GetDeviceSendSslStream`, only the TryGetValue needs the lock. Reading the field off the retrieved object afterwards touches no map state. I'll update both comments so they describe the locking and the removal of all matches.

Other parts are related. `GetMobileDeviceData` hands the dictionary out, and anyone enumerating it outside the lock is still exposed, so its callers need a look. Separately, the reply path currently calls BeginWrite on the client's stream while the server's own messages are written elsewhere. Two writes on one SslStream can then overlap, so the reply should become a synchronous write under a lock on the stream, which is probably how server messages already do it.

Tests should pin three things down. The first is a connection registered as both "phone1" and "stranger": after it closes, neither address remains. Removal runs on the connection's own thread, so the test should poll with a bounded wait rather than assert immediately. The second is several clients firing bursts of requests at once, with every reply and alarm payload arriving. The third is a reply sent while a large server message is mid-write: it waits rather than interleaving, and the message completes in full.